The shop tests, like the other scene tests, wait longer than needed before clicking the title and again before using the menu. That makes the suite slower than it has to be. The waits should be as short as the title fade and the menu opening allow, with every test still passing.

In this file, the shared Menu prefix and the helper that clears tcAnimalZero both run "wait 5", click Title, then "wait 3" before touching the shop or the warehouse. The same pattern is repeated across the start, config and gacha tests, though the config coin tests wait 5 after the click rather than 3. The numbers look like generous guesses. The start tests only need SceneMain and the new-game data after the fade, and the menu only needs to have opened. I am cutting them to "wait 2" before the click and "wait 1" after it, or "wait 2" after it where the config coin tests waited 5, so the scripts stay alike across the suite.

The risk is a step that actually relied on the longer pause. The fade must finish within 2, and the menu buttons such as btn_Shop(004) must be clickable after 1. The later waits that follow actions, like the 2 after opening the shop, stay as they are. The helper still sets tcAnimalZero to 0 before the title, so the "no animals" alert does not cover the shop buttons. I'll also make the start test assert that this alert shows on a fresh menu, so the shorter timing is checked against the device clock.